Some local variable names in the spectate code are misleading, and that makes the checkpoint and let-in handling harder to follow. The NewMovement instance is called `asDead` even though it is the living player being checked. The float read from the let-in message is called `joinAt`, which sounds like a position, but it is passed to Revive as the facing. I want these renamed to say what they hold, with no change in behaviour.

In the checkpoint patch, the code fetches MonoSingleton<NewMovement>.Instance into `asDead` and returns early if it is null or `.dead`. The name suggests the value is already known to be dead, which reads backwards next to the comment that only a living player's checkpoint counts. I'll call it `nm`, a plain handle on the movement singleton. In the LetInMessage branch the message carries a scene string, three floats for a position, and one more float. That last float goes to Revive as its second argument, beside a position that is already named `at`. Calling it `joinAt` invites the reader to treat it as a second location. `joinFacing` fits how it is used, though I should confirm Revive's parameter really is a facing or yaw.

This is a pure rename. The read order of the reader calls, the scene and `watching` guards, the saving of `heardCheckpoint`/`lastCheckpoint` before Revive, and the 1.25 offset all stay exactly as they are. Other files are getting the same kind of cleanup, with vague names like `n2`, `cc`, `t2` and `side2` being spelled out, so this fits alongside them. No test is needed beyond a build and a quick let-in and checkpoint run to confirm nothing moved.